Two things go wrong when a game object is switched off and on again. If this happens mid music fade, a later music change can stay stuck on the old clip, and a zero transition time fades absurdly slowly. A queued game message also disappears right after re-enable. Both should keep working across re-enables.

The audio component stores its fade coroutine in musicRoutine. Deactivating the object stops the coroutine, but the handle stays non-null. The switch logic probably reads that handle as "a fade is running", so after a re-enable the next PlayMusic never takes effect. I'll clear musicRoutine in what is probably the disable handler, next to the RemoveListener calls. I'll only do that when the object is no longer activeInHierarchy, because that is the case where the coroutine really died. A second problem is the fallback for a timeTransition of zero or less: it uses 0.001 per second, which makes a "zero-time" switch take ages. I'll change it to 1000 per second, so each direction finishes within a frame.

In the message display, OnEnable starts processRoutine before it calls stopShowingCurrentMessage. The routine shows a waiting message at once, and the hide call then wipes it. I'll swap the two calls. The tests cover both cases. One starts a 1-second fade, toggles the app object, plays another track with 0 transition, and then expects that clip at volume 0.5 after 3 frames. The other enqueues "after", toggles the display object, and expects root to be active and the text to be shown.